The class that builds the ship scene for the test suite has grown repetitive. Collider setup, objects that start hidden, and held input axes are each written out by hand in several places, so the file is hard to read and extend while the new quest, antenna and tower-defence tests are written. The inventory items also carry placeholder descriptions, which can hide whether the quest logic really writes its own text. And the `show` diagnostic does not print where an object is, which makes positional failures hard to diagnose. The scene should stay the same where tests depend on it, but be built more compactly.

The constructor builds the player, tutorial area, quest manager, antenna minigame, red button and tower-defence pieces by hand. Box colliders are a recurring case: they are created with a size, and then the centre and isTrigger are set in separate statements. Objects that start inactive are made and then SetActive(false) on a following line. The "walk" and "mouse" commands each set two axes, advance the engine, and zero the axes again. Each of these repeats enough that I want small helpers. Box will take an optional centre height and a trigger flag. Hidden will make an inactive object, optionally under a parent. Hold will set two axes, run for a duration, and reset them.

The item descriptions need more care than the rest. Item currently stores a hand-written description on each InventoryItem. The new quest tests assert text such as "Twig has asked you" and "You have succesfully collected Rénes", which the quest manager writes. A placeholder set here could mask a path where the quest code never writes its text, so Item should only name the item and register it as an asset. For the same reason I drop the "held" count from `show` on assets, and I stop reflecting public properties in Fields, keeping only public fields plus `enabled`. The property listing was probably noisy on these types. Tests that want inventory contents can ask the inventory directly. In exchange, `show` should print the transform position. The tower-defence test checks where a foe stands, and a position in the dump makes such failures readable.

There are a few behavioural points to check rather than assume. The "mouse" command used Engine.Frame; with Hold it runs for Time.deltaTime, which should amount to one frame, but I need to confirm that Engine.Run of one delta steps exactly once. Hidden makes objects at the default position, so Confetti and PortalScreen lose their explicit coordinates. Nothing should read the position of those markers, but the button and portal code still needs a look. Both ghost tower models will now get the "Ghost" material, not just the normal one, which is harmless and makes them consistent. The Foe, Ball and Tower prefabs no longer get a MeshRenderer. I believe the tower, foe and projectile logic never touch one, but I must check before relying on it.

Some smaller steps are plain inlining. The Knob helper chose its x offset by comparing the name to "Knob1". That is clearer as two direct Make calls at -0.2 and 0.2 with their values set afterwards. The spawner lambda can hold the Spawner component and return its gameObject. The camera anchor can be assigned straight onto player.Camanchor, and the camera then parents to that transform's gameObject. The dictionaries can use target-typed new.

I considered giving Box a full Vector3 centre. Every collider here is offset only in y, though, so one float keeps the call sites short. Defaulting the centre to zero and trigger to false means the plain calls, such as the wall, stay unchanged in meaning. Assigning center and isTrigger on every box is harmless.

The tests should pin down the scene contracts that the refactor must preserve. Checkmarks, Confetti, the portal screen and the nugget spawners should start inactive and switch on at the right moment. Quest descriptions should come from the quest manager alone. Calibration should work with the knobs at their initial values and end when both match. Foes should travel the waypoints to the expected position, and the shops and tower building should keep working with the reshaped colliders.